Messages created for free-zone (e-SVP) documents, such as the CZC13A notice about cancelling an e-SVP, are linked to the e-SVP record's Id through the CP and ZV import-document fields. Those messages should instead be linked to the free-zone import they actually concern, so they show up against the right document.

The handler builds a zpráva for a dovozSVP. It sets the title, the text with the MRN from H01, and the addressee from VlastnikId. It then writes dovozSVP.Id into both DovozCPId and DovozZVId. That claims the message belongs to a CP declaration and to a ZV record whose keys happen to equal the SVP's Id. This is wrong, and it can probably attach the notice to an unrelated document. The message needs a single reference to the SVP import, DovozSVPId, and the two wrong assignments go away. The same copy-paste appears in the CZC16A, CZC25A and CZC29A handlers, so I fix all four alike.

I also need to confirm that the message entity and its storage have a DovozSVPId column, and that VložZprávu persists it. A test should check that a CZC13A message carries DovozSVPId equal to dovozSVP.Id and leaves the CP and ZV ids unset.